A run currently has no score. The only figure kept about a run is the count of rooms completed, and probably nothing ever raises it, so it always reads 0. The death and results screens need real figures for the run: what the hero earned in each kind of experience (pickups, defeated monsters, cleared rooms), a grand total, which monsters and bosses the hero defeated, and how many rooms were cleared. All of these must start fresh with each new hero. Other systems also need to know whenever the current hero is placed in a room.

The run manager already holds the run's figures. It has the current hero, the previous hero prefab and `RoomsCompleted`, and `SpawnPlayer` resets them when a new hero is pooled in. `RoomsCompleted` has a private setter, and probably nothing in the class raises it, so it stays 0. No other figure exists. The dungeon now lets the hero walk through doors, fight hunting monsters and pick things up, and the end of a run goes to a score results screen. Each of those events needs somewhere to report what it was worth, and the results need somewhere to read it back.

I keep this state here, not in the level director or in a new score object, because this class already owns the run's lifetime and resets it in one place. I store the score as a dictionary keyed by `ExperienceRewardType`. One `AddScore(GridObject)` entry point reads the source's `ExperienceType` and `experience.Value`. If the source is a Monster or Boss, it also goes onto `MonstersDefeated`. If its type is RoomCleared, it also raises `RoomsCompleted`. This way a door, a pickup and a monster all report the same way, and the rule for which source counts as what sits in one method. `GetTotalScore` returns 0 for a type that has not scored yet, so callers never need to guard against that. In `SpawnPlayer` I clear the scores and give `MonstersDefeated` a new list instead of clearing the old one. A screen still holding the last run's list then keeps its contents.

For the spawn notification I hook the hero's `OnInitialized`. The hero comes from a pool, so the same instance can be handed out again. I remove the handler before adding it so it never stacks. The handler only raises `onPlayerSpawned` when the initialized object is still `CurrentPlayer`, which ignores stale instances.

Other code has to call in. The level director's room transition scores the door. The hero's pickup handler counts its pickup. Monster death still needs a look to make sure it calls `AddScore` exactly once. Whatever listens for the spawn event probably subscribes at startup. Tests should check the following: per-type totals and the all-types sum; 0 for an unscored type; a reset on a new `SpawnPlayer`; `RoomsCompleted` rising only for RoomCleared sources; only monsters and bosses landing in `MonstersDefeated`; and the spawn event firing once per placement even when the same pooled hero is spawned repeatedly.